In tower-defense matches, the fight button now fades in before it can be pressed. The match-rule tests click it right after the level loads, so the click lands while it is still not interactable. That round never starts, and the tests break or say nothing useful.

In MatchRulesTests, three tests (the lives check, the Skelotons test and the Thunder test) call PlayLevel and then go straight to Player.Click("FightButton"). With the new fade-in, the button is not interactable yet at that point. MatchJobTests now checks that exact state, asserting that Player.Click("FightButton") returns false during the fade. So in these tests the click does nothing, no creep spawns, and Instances.towerDefenseCreeps.Single() fails, or the lives loop just runs until its 60-second cap.

I could poll until the button becomes clickable. A fixed Player.Wait(1.5f) before each click is simpler, though, and it matches the MatchJobTests tower-defense test, which uses the same wait and comment. The waits that come after the click, such as Player.Wait(1) for the rat leaving the spawn, keep their meaning because they still measure from the moment the fight starts. Any other tests in the project that click FightButton right after loading probably need the same wait, and I still need to check them.